Several methods in the rank data store, and a column helper in the rank list, put a result into a local variable only to return it on the next line. The noise makes them harder to read. Return the values directly, with no change in behaviour.

Right now the method that saves rank infos builds the lambda, then stores the AddRankInfos result in `result` and returns it. The outer method does the same with ExecuteConnection through `sum`. The count query in the existing-rows check also goes through a `sum` variable before it returns the Int64 from SingleOrDefault. None of these locals is logged, checked or reused. They add lines without adding meaning, and `sum` is a misleading name for a count or an insert result. Returning the expressions directly makes each method say what it does.

The refactor is pure. Evaluation order, the connection and transaction passed along, the SQL text and its parameter binding all stay the same. The same holds for CreateDataColumn in the rank list, which I tidy the same way. I leave the anonymous-row mapping untouched, since it matters for SQLite's case-sensitive parameter names. Existing tests of insert counts and of the existence check should pass without changes.